The distinguished-name picker control exposes its current value through a property called DistinguishedName2. The name is awkward and the trailing "2" is unexplained. It should have a plain, generic name, so the forms that build bulk-modify templates and the tests read clearly and use one consistent accessor.

The DN control has a public string property, DistinguishedName2, which holds whatever the user typed or resolved. In the organization tab it holds a full DN such as "CN=John Smith,…" after a successful lookup. It holds the raw text, such as "nosuchuser", when the lookup fails and lblDNError shows. Callers read it to build a BulkModifyTemplate for dnManager and dnOther, and the designer code sets it to "". I am renaming it to Value. A name that promises a distinguished name is misleading when the property can hold unresolved text. Keeping the old name as an alias would only keep the confusion alive.

Because this is a rename with no change in behaviour, every reference has to move together. That means the property declaration, both designer initializations, the two template-building sites, and the two assertions in the tests. Any other callers in the project still need a search. The tests should keep pinning both cases. After a resolved name, Value equals the full DN. After an unresolved name, Value keeps the raw input.